Every air support bought in the shop, whatever its kind, ends up dropping the same generic supplies crate. Field repair, ammo, area bombing and incendiary bombing all promise different effects, but none of them delivers. Using one should produce what was paid for. Field repair and ammo should each drop their own crate on the crate drop zones. The two bombings should drop a configurable number of bombs on the bomb drop zones: an area bomb damages whatever it catches, and an incendiary bomb keeps burning whatever stands in it for a while. The bombs should not linger in the scene after they finish.

Right now the air support item in the shop spends one owned unit and then always calls `DropSupplies` on the manager. `DropSupplies` spawns `_suppliesCratePattern` through the crate manager at a random position in the crate drop zones. The item already knows its `airSupportType`, but nothing reads it, so all air supports behave identically. The bomb drop zone type exists in `AirSupportDropZone.EDropZoneType`, and `RandomDropPosition` can already pick a point in any zone type. Nothing drops anything on the bomb zones yet.

I'll add a single entry point, `CallAirSupport(EDropType)`, that switches on the type, and have the item call it with its type instead of calling `DropSupplies`. I'll pull the spawn-and-position logic out of `DropSupplies` into a private `DropCrate(CratePattern)`. Supplies, field repair and ammo then share one path and differ only by pattern, which means two new serialized patterns. Any unknown type falls back to `DropSupplies`, so the existing behaviour stays the default.

For the bombs, I'd rather not write new damage code. `TriggersAreaDetection` already detects what stands in its area and applies `DamageProperties` through `StartDetection`. `DotTriggersAreaEffect` already does damage over time with a `BurningTime` and a `DotEffectInterval`. So an area bomb is an instantiated detection prefab fed `_bombDamage`, and an incendiary bomb is an instantiated dot-effect prefab configured with `_burningTime` and `_burningTickInterval`. Both loop `_bombsNumber` times, and each bomb picks its own random position in the bomb zones.

Cleanup is the edge case that matters. The blast instance subscribes to `detectionDoneEvent` and destroys its game object. The fire instance subscribes `Destroy` to its `end` event. The fire prefab carries its own `TriggersAreaDetection`, so any leftover would show up as stray detections in the scene. I need to confirm that `end` passes something `Destroy` accepts, ideally the game object, since destroying only the component would leave the object behind. If `_bombsNumber` is zero, a bombing quietly does nothing, which is fine. The incendiary values are set on the instance before `StartAreaEffect`, so the prefab's own values never apply.

The test should extend the existing air support scenario. It should configure the new fields, place a bomb zone with an enemy in it, and set `_bombsNumber` to 1. An area bombing with damage 30 should leave the enemy at 70. An incendiary bombing lasting 1s with a 0.3s tick and damage 10, run for 1.5s, should bring the enemy from 70 to 40, i.e. three ticks. Afterwards no `TriggersAreaDetection` should remain in the scene. Field repair should produce a clone of the repair crate positioned in the existing crate zone, not the bomb zone.